An OPC client event whose condition uses the zero/negative/positive value type loses its sign value when saved. If I set it to -1, save, and reopen the event, the value is gone. The chosen sign should be saved and shown again on reload.

The method in the OPC client event detail view model builds a ConditionData from ValueType and then switches on the type to fill in the threshold. The Double, String and Integer cases copy Parameter1 (and Parameter2 when it is visible). ZeroNegativePositive has no case, so it falls through like None. The comment even says both types write no threshold. The sign the user picks in Parameter1 is therefore dropped, and the reopened condition has no parameter value. The simplest fix is to let ZeroNegativePositive share the Integer case, because the sign is an integer (-1, 0 or 1) and should go into IntValue. Writing a separate case would only repeat that logic. The Parameter2 visibility check then applies too, which should be harmless for a single-value type, though I should confirm Parameter2 is hidden for it. I also need to update the comment so that it only mentions None.

The test should create an OPC client event with a variable id, set ZeroNegativePositive and Parameter1 to -1, and apply the changes. It should then load the stored event into a fresh view model and check that Parameter1 reads back as -1. A negative value shows that the sign itself is kept, not just that some default came back. The read path probably already maps IntValue back for this type, but that needs a look.